In the chart-of-accounts (PlanoConta3) form, the Tipo combo box gets its Despesa/Receita items rebuilt from a hand-written list every time the form is cleared for a new entry. The options should be filled once when the window opens, driven by the PlanoConta3.TIPO enum instead of a fixed list.

Right now the method that resets the fields assigns a new ItemCombobox list to cbTipo.ItemsSource each time it runs. The list pairs DESPESA and RECEITA with toInt() and toStringDescription(), so any new TIPO value has to be added here by hand. Rebuilding the source on every clear is also wasteful, since the options never change. I'll populate cbTipo once in initializeWindow, right after InitializeComponent, with fillByEnum<PlanoConta3.TIPO>(true). The reset then only sets SelectedIndex to -1, which it already does.

Related forms fill the combo at setup rather than on reset, though they use Items.AddRange with explicit items. I'm using the enum helper here because this combo maps straight onto an enum. I still need to check what the true argument does and whether it keeps the same value and text as toInt()/toStringDescription(), so saving and loading records still picks the right Tipo. A test should confirm the combo holds exactly the TIPO values after opening, that clearing leaves nothing selected, and that both options are still there after several clears.